When one MonthElement is copied from another, the copy can show the wrong month text: its name is taken from its own old name table, not from the source's names. The two elements also end up sharing one name table, so a later edit to one changes the other. Copies should match the source and stay independent afterward.

In the copy branch for a MonthElement, `this.Month = m.Month` runs first, and `monthNames = m.monthNames` runs after it. The Month setter picks display text from `monthNames`, so it reads this instance's old table. The copy then shows a name that differs from the source whenever the two tables differ. The plain reference assignment also leaves both elements pointing at one array. I will assign `monthNames` first, as a `Clone()` of the source array, and set Month after it. That way the text comes from the copied names and each element owns its array. Swapping the order alone would still leave the array shared.

The custom-text check that follows compares against `m`'s values, so it should need no change. In the Month setter, which changes only when `value` is 1 to 12 and differs from the current `text`, I also save the old value into `_tempMonth` before overwriting it. I still need to check where `_tempMonth` is read, to confirm it expects the previous month.

Tests should cover three things. A copy from a source with custom names shows the source's name. Changing the copy's names leaves the source alone. After a Month change, `_tempMonth` holds the prior value.